In the single-position overload of the person snapshot save, the local variable holding the wrapped position is called `list`. That name says nothing about what it holds, which makes the method harder to read than its neighbours. It should have a descriptive name, with behaviour left exactly as it is.

This method takes one `EmployeePositionCargoWithRelations` and wraps it in a list. If the position is null it builds an empty list instead, and the comment explains that this keeps stored positions from being reloaded. It then passes that list to `SavePersonSnapshot` with `WithoutImplicitDeletionAndSetsPreviousPositionEndDate`, `true` and `null`. The local is named `list`, which only repeats its type. Renaming it to `positions` matches the parameter it feeds and the plural of the `position` argument.

This is a pure local rename. The null check, the empty-list fallback, the import type and the other arguments all stay the same, and nothing outside this method refers to the local, so no other code is touched. I am not inlining the ternary into the call. That would make the already long line longer and bury the null handling the comment describes. Existing tests of this overload, including the null-position case that should yield an empty rather than null collection, should still pass without edits.